The test suite has grown duplicated helpers and tests that overlap with others. Each copy adds upkeep and run time without catching anything new. I want these trimmed, including the database test that checks an Npgsql pool is recognised as PostgreSQL, while keeping every behaviour still covered.

Right now NpgsqlPoolIsRecognisedAsPostgreSql checks that GetDatabaseType and GetConnectionType report PostgreSQL for npgsqlPool. It then starts a scalar count query with an integer parameter, waits on done and asserts that error is null. The query and callback path is probably exercised by the neighbouring database tests already, so this test mostly repeats that work. The two type checks are the only part that might be unique, and I still need to confirm they are covered elsewhere before I drop it. Otherwise a regression in pool-type detection could go unnoticed.

This belongs to a wider cleanup across the test files. Several of them keep their own copy of the free-port lookup. Those should all call the shared Connections.Peer.FreePort instead, and the unused Relay class and the socket-related usings go with the copies. A few overlapping tests in other files are dropped as well. In this file I need to check whether npgsqlPool and its setup are still used by another test, and remove them if not. The shared pieces, done, error and Db.Wait, stay in use by BadQueryReachesErrorCallbackWithSqlState. After the change the remaining suite should build without the removed helpers and still pass.